Two bugs show up when shapes are written and country shapes are looked up. Every OS shape gets its NoticeType field filled with the terrakey instead of the actual notice type. Building the country-shape map also crashes when more than one polygon matches a country. Both should give correct, usable results.

In SetFieldsOS, NoticeType is set from osFull.px.terrakey, the same value as the Terrakey field on the line before it. It is clearly a copy-paste slip, so every shape exported through this path carries a wrong notice type. The fix is to read osFull.px.notice_typ. I still need to check how the NoticeType field is declared on the layer, so the string is stored without truncation or a type mismatch.

In the country-shape lookup, the loop walks every shape sqlLayer finds and calls m_ctryShpUID.Add(ctry, ...) for each polygon. A second matching polygon makes Add throw on the duplicate key, which aborts the lookup. I could stop at the first polygon, but keeping the loop and writing through the indexer is the smallest change. That means the last polygon found wins, and I'll update the comment to say so. If no polygon matches, the map still gets no entry. A test should give a country two polygon matches and check that no exception is thrown and that the stored UID is the last one. A second test should check that NoticeType equals notice_typ.